The benchmark snapshot page misbehaves for funds with incomplete data. If a fund has no snapshot row, or the benchmark drop-down is changed before any fund snapshot has been viewed, the page can fail instead of showing nothing. If a fund has no benchmark, the page still appears to pick one and may show that benchmark's figures as if they belonged to the fund. Choosing a benchmark that has no return values leaves the previous benchmark's returns on screen. For a fund without a benchmark, the page should show a blank benchmark and no returns. Stale figures mislead users.

In the load path, the tables are taken from the session DataSet whenever it is non-null. Later steps then read weFundSnapShotTable.Rows[0] with no check on the row count. SetBenchMarkInformation handles a null BencID by setting cmbBenchmark.SelectedValue to null. I expect that only clears the selection, so the drop-down then renders its first benchmark as chosen. The chart and returns code test cmbBenchmark.SelectedValue != null. As far as I know, the getter returns an empty string rather than null when nothing is selected, so that guard probably never stops anything. When there is no snapshot at all, weBenchmarkReturnsTable stays null and the code goes on to use it anyway.

I'll make the session guard also require REFundSnapShotTable to have rows, matching what the other snapshot pages are getting. For a null BencID, I'll insert a blank ListItem at position 0 so the rendered selection is visibly empty. I also considered leaving the list alone and just skipping the returns. That would still render the first benchmark as selected, which is exactly the misleading part. The chart method and SetBenchmarkReturnsInformation will both test for a blank SelectedValue and a non-null weBenchmarkReturnsTable. The null check covers a post-back on the drop-down when no snapshot was kept, which is probably held in ViewState.

Stale returns have a separate cause. When benchmarkReturnsData has no rows, or there is no benchmark, the code only nulls the variable and never touches the grid. The grid then keeps its earlier rows from view state. In both of those branches I'll bind grdBenchmarkReturns to null so it is cleared. The existing rule stays: captions are set only after DataBind has created the band.

A test should cover four things. First, a drop-down post-back with no snapshot seen, followed by requests for a fund ID that doesn't exist, should all return OK. Second, for a fund with a single NAV and no benchmark, the blank option should be rendered selected and the returns grid should be empty. Third, picking a real benchmark should fill the grid. Fourth, switching to a benchmark with no values should empty the grid again. The related snapshot page also needs to show a single-NAV fund as unchanged without failing on a null NAvDiff.